The password, calibration, logging and export UI test checks what goes out over the simulated radio by swapping the process-wide console writer for the whole test. It only checks the two captured commands after the session has closed. If anything else in the test run writes to the console, or a page from an earlier session is still listening, the check becomes unreliable. A failure also does not say which step went wrong. The test should tie each expected radio command to the step that sends it, scoped to its own session, with no global state to set up or restore.

The test currently stores Console.Out, installs a StringWriter called radio, and wraps the whole session in try/finally so the original writer comes back. Only after the using block closes does it check two things in the collected text: "received SET_CALIB_EN 1234 0" and a DATALOGGER_START line matching the time and zone the test picked, with any date. Connect also forces GC.Collect and GC.WaitForPendingFinalizers first. Its comment says pages from earlier sessions stay subscribed to "DataReceived" until they are collected. That means the capture depends on both a global writer and on the garbage collector.

The underlying issue is that the console is process-wide. Anything that prints while the test runs ends up in radio: another test, or a stale page reacting to DataReceived. The assertions are made against the whole run, not against the step that should produce each line. A missing SET_CALIB_EN is reported at the very end, far from the tap that should have sent it. A stray match from elsewhere could also hide a real miss. The forced collection in Connect is a workaround for exactly this leak.

The session object already gives a narrower tool. Run returns the screen after a script. I will use Printed, which probably returns what the session printed while it ran the given commands. So the "tap SetCalib", "wait 300" step becomes a Printed call, checked at once for the SET_CALIB_EN line. The StartDatalogger sequence becomes a Printed call checked against the same DATALOGGER_START pattern as before. Each check now sits right after its action. I could instead keep the redirection and clear the StringWriter between steps. But that keeps the global swap and the try/finally, and still lets other writers in. Scoping by session and by step is the cleaner choice.

Switching those two steps to Printed means I lose the screen text they used to return. Before, the same call checked for TxtSucessDesactive and TxtSucessDatalogStart. So after each Printed call I add a "screen" command through Run, to read the current page without acting on it, and check the success message there. The "tap OK" that follows then works as before. I need to make sure "screen" has no side effects. Otherwise the dialog could be dismissed before the next step expects it.

With output captured per session, I can drop the GC.Collect and WaitForPendingFinalizers calls in Connect. A page left over from an earlier session may still react to DataReceived. But its output should no longer land in this session's Printed text, and it never touches a global writer. This probably still needs a look in how Printed collects output: it must only take what this session prints. The rest of the test stays as it is. That covers the report tabs, the calibration report and the raw, txt, csv and json exports, including the single DOWNLOAD_START check in raw.txt. It only loses one level of nesting.

The test should pin down that each radio command appears in the output of the step that sends it. The password is 1234. Disabling calibration sends a flag of 0. The datalogger start carries 08:15:00 and +02:00, with whatever date format the picker gives matched by \S+. The matching success dialog should still be on screen right after. Together with the existing export checks, this keeps the earlier coverage without any process-wide setup.